The date parser in the Jalali helper stores the first date component in a variable named `a`, which hides that it is the year. Rename it to say what it holds, with no change in behaviour, so the Persian-versus-Gregorian check reads plainly to whoever maintains it next.

The parser splits the input into three parts. It parses each with `int.Parse(Digits(...))` into `a`, `m` and `d`. If `a` is below 1700 it calls `Pc.ToDateTime`, and otherwise it builds a Gregorian `DateTime`. `m` and `d` are clear enough, but `a` says nothing. The comment above the check has to explain that the first part is a year, in either calendar. Calling it `y` lines up with `m` and `d` and lets the condition speak for itself. I keep the comment anyway because it explains the 1700 cutoff. I'm only renaming, so the three-part check, the cutoff, the arguments to `Pc.ToDateTime` and the catch that rethrows `AgentError` all stay the same.

Every use of `a` sits inside this one try block, so nothing outside it changes here. The same kind of cleanup also renames `journal` to `json` in `AgentConfig`, where the variable holds the raw config file text. Behaviour is unchanged, so any existing tests should pass without edits. If I add coverage, it should pin three things. A Persian input such as 1402/05/10 should go through the calendar conversion. A Gregorian input such as 2023/08/01 should be taken as written. A malformed string should still throw `AgentError`.